When changing a view's associated level fails inside Revit, the data service returns no response. The Change Level screen then breaks instead of telling the user. It should show a message saying the level couldn't be changed, and it should let the user try again.

Today the Change Level handler awaits BeginChangeAssociatedLevel and reads response.Success and response.Message directly. A refusal from the host comes back as a response with Success false and a message. That case already resets _loading and _guardChangeLevelButton and shows the message. But a run that fails in Revit is probably answered with no response at all, the way the other screens now treat it. The direct dereference then throws before the reset, so the spinner sticks and the button stays guarded.

I'll treat a null response the same as a refusal. Shutdown happens only when response?.Success is true. Everything else goes down the else branch, which re-enables the button. The message box uses the host's message when there is one and otherwise falls back to a generic "could not be changed" text. That matches the Create Parent View and copy-from-linked-model handlers. A test should cover a failing run and check that the dialog appears and the button is usable again.